RotationObject spins objects unreliably. When more than one axis is enabled, or the X axis passes ±90 degrees, the object jerks, flips or stops turning as expected. Continuous rotation on any mix of enabled axes should stay smooth and keep its speed every frame.

Each frame the update code reads localRotation.eulerAngles, adds m_rotateSpeedX/Y/Z times deltaTime to whichever axes are enabled, and rebuilds the rotation with Quaternion.Euler. The trouble is that eulerAngles is derived from the quaternion and is not unique. Near 90 degrees on X, Unity can return an equivalent triple with different values, often with Y and Z shifted by 180. Adding the increment to that re-derived triple then produces jumps, or rotation that stalls or reverses. Multi-axis spins hit this constantly.

I'll stop reading euler angles back. I'll start x, y and z at zero, build a small per-frame delta from them, and multiply it onto the existing localRotation. That keeps the state in the quaternion and sidesteps the ambiguity. Right-multiplying applies the delta in local space, so each object turns about its own axes, and that is what a spinning prop wants. The order still matters when several axes are enabled, because Euler composition is not commutative. At small per-frame steps that is acceptable. A test should enable X alone and check the angle keeps growing past 90 without a flip, then enable all three axes and check there are no frame-to-frame jumps.